The PDS import tests never exercise the erase-dimensions option. The test helper always passes False for it, so any regression in dimension removal during import would go unnoticed. I want the next-revision import test to request dimension erasure and confirm that the resulting drawing's model space contains no dimensions.

Right now the test helper `Import` opens the input as the active document and calls `PDSImport.Import` with a hard-coded `False` in the erase-dimensions position. It also takes an optional `config` override that falls back to `Drawings.Config`. So `Import_PDS_NextRevision` runs both imports without erasing dimensions, and nothing checks that behaviour. I'm replacing the `config` parameter with an optional `eraseDimensions` Boolean that defaults to False, so existing callers keep their behaviour. `Config` is always passed straight through. Any caller that relied on the `config` override probably needs a look before I drop it.

In the next-revision test, only the second import asks for erasure, because that is the output file being inspected. The existing assertions stay as they are: revision "02", a single frame, four change blocks, and two `R_ROH_PDS` lines. I'm adding an assertion that model space holds no `Dimension` entities. That pins down that erasure runs together with replacing the earlier _PDS geometry, and that neither step interferes with the other.